The code that builds the thermal trace's starting temperature has the Kelvin-to-Celsius offset 273.15 typed in directly. That value is already defined once elsewhere in the library. It should come from one place so every temperature conversion in the library stays consistent.

Right now the trace builder turns `initTemp` into a number with `DesignFile.Parse`, subtracts a literal 273.15 to get Celsius, and writes that start value `islands + 1` times on the first line, formatted as "0.00" in the invariant culture. The same offset already exists as `Kelvin`, probably on `SyntaxChecker`, but it is `private`, so the trace code cannot use it. That is why the number is repeated.

I could create a new shared constants class, or copy the constant here. Both would just make another place that defines the offset. Instead I will widen the existing constant from `private` to `internal`, which keeps it inside the assembly, and refer to it as `SyntaxChecker.Kelvin`. The value stays 273.15, so the output should not change. A test should check that a parsed initial temperature of 318.15 gives "45.00" repeated `islands + 1` times on the first line. Any other hard-coded 273.15 in the library probably still needs a look.